When the device reports no error history entries, the Errors page stays empty, even if current or latched errors exist. Those errors should still be listed and confirmable, so users can see what is wrong and clear latched errors without any history.

Right now AddErrors returns early when the errors list from ErrorInfo is empty. Because of that, ActErrors never gets the current and latched errors built by _errorService.CreateActErrors, and the Has* flags are never raised again, so the page looks as if there is no problem. The guard treats "no history" as "nothing to show", but current and latched errors come from a separate source. I'll drop the early return and let the method go on. CreateActErrors will then get an empty history and should list the current and latched errors without their history entry. CreateHistoryErrors should just give back nothing. I still need to check that both handle an empty list without throwing and that the flag logic after them works with empty history.

The other option is a special branch for empty history, but that would copy the listing logic, so going down the normal path is simpler. A test should start the demo with a latched error and an empty ErrorInfo, open Errors, and check that the error text and the confirm action both show up.